Every time a sync reports new lottery data (a hydrated message for the current lottery type with a positive new count), the module manager pushes data to the active modules. Before pushing, it asks the sync manager to sync the latest issue again, even though fresh data has only just arrived. That extra network round trip is wasteful. It should be skipped in this case. Activating modules should still fetch the newest issue first.

At present PushDataToActiveModulesAsync always awaits LotterySyncManager.Instance.SyncLatestAsync for the current lottery type, and only then reads the recent issues at ModuleDataDepth. It has two callers. One is the activation path, which awaits it after the modules are activated; there the pre-sync matters, because the cache may be deep enough but still lack a newly drawn issue. The other is the DataHydratedMessage handler, which calls it only after a sync has stored new issues (NewCount > 0, same lottery). In that case calling SyncLatestAsync again is redundant. It may also feed back into another hydration message, which depends on how SyncLatestAsync reports results and still needs a look.

I'll add a boolean parameter and pass it explicitly at both call sites: true for activation, false from the message handler. I could also split the method or have the handler read the cache directly, but a single flag keeps the shared fetch and error handling in one place. The try/catch stays where it is, so a failure still goes through the same path. A test should check that a hydration message leads to a cache read with no SyncLatestAsync call, and that activation still calls SyncLatestAsync before GetRecentIssuesAsync.